The cluster enumerator in the text segmentation code tracks how many words carry over between clusters in a field called `_pc`. Inside `MoveNext`, that value is also copied into a throwaway local `cSize`. The name says nothing about what the field means, and the extra local makes the read loop harder to follow. The field should have a descriptive name and the loop should read clearly, with behavior left exactly as it is.

`_pc` counts how many words from the previous cluster carry over. The doc comment says it settles at minClusterSize - 1 after the first full cluster, so each later MoveNext reads only one new word. `MoveNext` copies it into `cSize` and loops with `i = 0 + cSize` up to `minClusterSize`. On a restart it is set to 0 and `i` is set to 0, so that `i++` makes the current word the first of the new cluster. When not restarting, it is incremented only while `_pc + 1 < minClusterSize`. `reset()` zeroes it. The `cSize` copy is captured once, before the loop runs, and only used as the loop's starting value, so the loop can start straight from the field. Later changes to the field inside the body never affected `i` anyway.

I'm renaming it to `carriedCount`, which matches the doc comment's own wording, and dropping the `cSize` indirection. I'm also rewording the "read cSize syllables" comment, since the loop actually reads the missing ones. Every assignment, increment and bound stays the same, including the `carriedCount + 1 < minClusterSize` guard and the reset in `reset()`. The field is private, but I'll still search for other references to `_pc`. Existing tests on cluster output should pass unchanged. If coverage is thin, I'd add a test that checks the clusters produced across a restart and a steady-state sliding window.